On the DLW-12xx wind module page, refreshing does not read the wind-direction low alarm limit back from the module. If that limit is changed elsewhere, the textbox keeps showing a stale value, and after a temperature-alarm write it shows a bare "0". A refresh should display the module's actual low limit, formatted like the high limit.

Today the refresh path reads the wind-direction high limit with GetSensorAlarmLimit and formats it with Utility.ToSensorStr into txtHLimitWindDir, then moves on to the channel alarm mode. Nothing reads the low limit, so txtLLimitWindDir only ever holds whatever the page last put there. That is why the existing DLW12xx test expects "0" after a temperature alarm write. The fix belongs in both refresh implementations: the one using SensorType.WinDirect and the LANNOTRA one using SensorType.WindDirection. Each gets a matching read of limit index 0 on ChWindDirect, updating the textbox only when the status is 0, so a failed read leaves the field as is. Mirroring the high-limit code keeps the formatting consistent.

Because the field now holds a formatted sensor string, the existing assertion changes to "00000.". A new test sets the low limit to 45 directly through AIProtocol.SetSensorAlarmLimit and then calls DoRefresh on every plugin. It parses the text back with Str2Float, expects 45, and checks that no messages were raised.